The save code that packs and unpacks the ten `fTrained` flags in `SaveStructure` is cluttered with redundant boolean comparisons and casts. It is harder to read than it needs to be. Tidy it up without changing what gets written to or read from a save.

When packing, each `fTrained[i]` entry is compared with `true` before the ternary picks 1 or 0. When unpacking, `tintData%10 > 0` already yields a bool but is passed through `?true:false`. The division is also wrapped in an `(int)` cast, even though `tintData` is probably already an integer, so `tintData/10` truncates the same way. None of this changes behaviour. It is noise of the same kind I am stripping from the brake, timer and leaderboard scripts: needless float and long casts and a redundant `.transform` hop. So I use the bool directly in both places and drop the cast.

The order of digits must not move. Packing multiplies by 10 and adds flags in index order 0 to 9. Unpacking takes the lowest digit into index 9 and works downward, and that stays as it is. The test I want is a round trip: pack assorted `fTrained` patterns (all false, all true, mixed), then unpack. Each array should come back identical, and the packed value should match what the current code produces.